The service-provider panel has to stay closed until a provider has fully signed in. Entering a mobile number on the login page without the passcode must not open the dashboard. Once signed in, a provider should see and act only on their own bookings. Opening another provider's pending task should send them back to their task list. Viewing another provider's delivered task must not show that customer's details. Submitting a bill for someone else's booking must leave every bill unchanged. The back office now requires sign-in, so the billing flow that ends in the admin payouts list has to go through a signed-in admin session.

The provider tests today check only two paths back to the login page for the dashboard: a fresh browser, and one that has signed out. Nothing pins the halfway state, where someone posts `Button1` with just `txtmob` and then asks for `dashboard.aspx`. I'm adding that step to the existing test and renaming the test to match. The expectation is that the URL still ends in `/SP/login.aspx`. I'm using a new provider's real mobile number, so the first step of the login succeeds and only the passcode is missing.

The larger gap is ownership. The task pages take the booking through the query string, and the tests never check that the signed-in provider is the one assigned to it. I'll write one test that sets up a second provider with a customer, one Pending booking and one Delivered booking. For the delivered booking I insert an `spbilltoadmin` row in the Waiting state, so there is something a wrong bill post could overwrite. Then I sign in as a different new provider. Three things need pinning. First, `taskdetails.aspx` for the pending booking lands on `/SP/tasks.aspx`. Second, `viewcompletedtask.aspx` for the delivered one does not contain the customer's mobile. Third, posting `Button2` on `success.aspx` with an amount of 900 leaves `amtstatus` as Waiting and creates no `userbilltoadmin` row for that booking. Checking the database and not just the response matters here, because a page could redirect and still have written the bill first.

For the success page I'm asserting on state rather than on where the browser ends up. I don't want to fix a redirect target the pages haven't settled on. For the details page, the redirect to the task list is the behaviour I want to lock in. Checking only the customer's mobile on the completed-task page is deliberately narrow. That number is the clearest sign of another customer's data leaking through.

Last, the end-to-end billing test opens `/admin/paybilltosp.aspx` with a bare `new Browser()`. With the back office behind a login, that request would just bounce to the admin login. The test should use `Browser.Admin()`, which signs in with an admin account seeded once, so the payouts list is really reached. The other admin test classes need the same swap.